The VCNL4030X01 view models and views produce compiler warnings. The warnings come from locals that are assigned but never read, from objects that are created and then thrown away, from unused catch variables and from an unused using directive. They bury warnings that matter. This needs cleaning up without changing how the sensor I2C read and write paths behave.

In the write handler, the return value of FT260Library.WriteI2C_Bus is stored in `int i` and then never looked at. The method resets the sensor, writes, and then sleeps for a second before the register view is re-read. In the read handler, a two-byte RegisterValue_Read_VCNL4030X01 array is allocated and never used. The other files follow the same pattern. There is an unused `status`, several VCNL4030X01_PS and FT260_Library instances that are never touched, FormatException and OverflowException variables named but not used, and a using for VCNL4030X01_SoftwareLibrary. That directive is probably only needed for the VCNL4030X01_PS instance that goes away in the same file.

I could start checking the write status, but that would change behaviour and the error path in the UI. So I keep the call and drop only the assignment. Dropping a `new` of VCNL4030X01_PS or FT260_Library is only safe if their constructors have no side effects. That still needs a look. The same applies to dropping the using: other code in that file may still need it. No test is strictly needed. A clean build with the warnings gone, plus a manual read/write round trip on the sensor, should confirm that nothing changed.